When time runs out and the player watches the "Time is up! Watch a video for more time" rewarded video, the quiz timer does not restart properly. The clock should resume cleanly after the reward, and the time-up alert should be able to fire again when time runs out once more.

The "MoreTime" offer passes timer.TimerRevived as its reward callback. That skips QuizTimer.RewardMoreTime, which is meant to be the reward entry point. RewardMoreTime itself calls Revived() instead of TimerRevived(), so it does not reach the revive path either. I will point the offer at RewardMoreTime and have RewardMoreTime call TimerRevived. That gives the ad a single entry point, and the revive logic stays in one place.

The revive path also has its own problems. ActiveClock starts InvokeRepeating for FillQuizTimerOuterBar and DecreaseTime, but those repeats keep running after time is up. Calling it again on revive would double them, so I will cancel both before restarting. The revive also clears GameConstants.timeUp but leaves alertTriggered set, so the alert and the time-up latch would never fire a second time. I will reset alertTriggered as well.

A test should watch one reward and check three things: the time drops by one step per second, not two; the bar fills at its normal rate; and running out again brings the alert and the offer back.